The class YG hides the character by moving it to y = 15 in three places. Each copy uses throwaway names like `a` and `c` for the height and the position copy, which makes these blocks hard to read. Rename the locals to say what they hold, with no change in behaviour.

In three branches of YG, after spawning GOExplode, the code takes ygGameObject out of play. It does this by copying transform.position into a Vector3, setting its y to 15, and writing it back. The copy is needed because position is a struct, so its y cannot be set in place. The trouble is only the naming. `a` holds the off-screen height and `c` holds the position copy, and neither name says so. In the first block a comment explains the 15, but the other two copies have none. I'll rename them to `hiddenY` and `pos`. That reads well next to the rename I'm making elsewhere, such as `pos` in CharacterSelect and SimpleParallax and `vel` in Dino.

I could also pull the three copies into one helper or a shared constant. The code suggests it, but that changes the shape of the class, and I want a pure rename that is easy to review. So I'm leaving it for later. The int-to-float assignment stays exactly as it is. Each block has its own scope, so reusing the same names three times can't clash. No test should notice anything. The explode prefab still spawns, and the character still lands at y = 15 with x and z unchanged.